When a second screen connects under a judge's client name and the hub refuses it, that refused connection still receives the judge's score-state updates and any action forced on that single judge. It should receive nothing, and only the accepted judge screen should get these messages. Separately, an operator cannot force an action onto the cutter station the way they can for judges, the technical panel or exam clients. Both gaps matter in standalone mode, where the judges' screens are the only clients.

The service currently sends each judge's score state with _hubContext.Clients.User on the judge client name from ScoringHubHelpers.GetJudgeClientByOrder. The SingleOfficial branch of the forced-action switch does the same. That addressing goes by SignalR user identifier, so every connection whose user id matches the name gets the message, whether or not _clientList marked it valid. The other branches (AllJudges, TechnicalPanel, Exam) already go through _clientList's GetValid… helpers and skip refused connections. The single-judge paths are the odd ones out, and that is the whole cause.

I will route both single-judge paths through the client list by name, so one rule decides who is valid everywhere. GetValidClientsByName and GetValidCutterClients still need a look on the client-list side, and I will add them if they are missing. I am not fixing this by refusing the duplicate connection outright. The refused client probably still needs to stay connected to see why it was refused, which is why HubClientList now takes StatusText from context.Items. That file also moves GetJudgeOrderByClient into the try block, so a name that is not a judge falls back to NotAssigned with order 0 and no longer throws when the client is added. A Cutter case in the forced-action switch follows the same pattern as TechnicalPanel. I still need to check what a Cutter receiver does today without that case.

A test in the standalone suite should connect two SignalR clients as the same JudgeN to /scoringhub, with the second one refused. It should then assert that only the first receives JudgeScoreStateUpdate and a single-official ForceAction. It should also check that a cutter client receives a ForceAction sent to the cutter.